The host's gamepad UI controls offer no way to zoom the map. With a map rocket in space, the map window cannot be zoomed from the gamepad, so controller players are stuck at the default view. They need a zoom input for the map, as the game provides.

The UI action map is built from a list of Add calls, each binding a named action to a gamepad path. It has Sort, MoveAll, Logistic, Hue, CopyColor and PasteColor, but nothing for zooming the map. The new map window wires its inputZoom to a control reference named "MapZoom", so that action has to exist. I'll add it as a Button on the right stick press. PasteColor already binds to the same right stick press. That is probably fine, because the two serve different windows, but it needs a look in case both are enabled at once.

Besides this binding, the map window builder, the map displayer and the map prefabs have to be in place. A test should press MapZoom twice with a first-tier map rocket. It should check that the orthographic size moves from 300 to 512.5 and no further, and that the other player's marker shows up.